When an export is saved into a folder that already holds a "<name>_DATA" folder from an earlier export, moving the new data folder into place fails with an exception. The existing data folder should be replaced, the same way the exported file itself is overwritten, so that re-exporting to the same location works.

In ExportFileStorage, after the export is written, the data folder is moved up next to the exported file. The code trims the trailing separator from folderPath, takes the grandparent from Directory.GetParent(folderPath)?.Parent, and calls Directory.Move to put a folder with the same name there. Directory.Move never overwrites, and the existing comment already says it throws when "<name>_DATA" is present in the target. So a repeat export to the same place fails at that point, even though the file above is overwritten.

The cleanest fix follows the file behaviour. I build the target path once, and if Directory.Exists reports it, I remove it with a recursive Directory.Delete before moving. Merging the folders instead could leave stale files from the earlier export. The delete itself can still throw, for example on a locked file, and I let that surface rather than hide it. A test should export twice to the same location and check that the second run succeeds and that the data folder holds only the second export's contents.